Blackjack hand totals are wrong whenever aces are involved. Two aces score 22 and bust instead of scoring 12. Any hand of three or more cards counts every ace as 1, so ace, 2, 3 shows 6 instead of 16. Aces should count 11 unless that would push the hand over 21.

Right now CalculateDecks decides how to count aces only from the number of cards. With two cards, every ace stays at 11, which is why ace plus ace comes to 22. With more than two cards, every ace drops to 1 no matter what the total is, so a soft hand like ace, 2, 3 undercounts badly. Card count has nothing to do with the real rule. The real rule depends on whether the running total goes over 21.

I'll sum all the values first. Then, while the total is above 21, I'll go through the cards and take 10 off for each ace, one ace at a time, stopping as soon as the total is 21 or under. That keeps as many aces at 11 as the hand can afford. Ace and 5 still gives 16, and ace, 5, 9 still gives 15. Two aces give 12, and ace, 2, 3 gives 16. A hand with no aces that goes over 21 stays bust. The doc comment needs rewriting to describe the new rule. The existing test asserts 22 for two aces, so it has to flip to 12, and I'll add a case for ace, 2, 3 giving 16.